Validation error codes across the GUI are a sprawl of near-duplicate ValidationErrorTypes values: IsInvalidInteger, IsInvalidDecimal, InvalidFormat, WrongKind, InvalidRange, Invalid_Data and others. The same kind of failure gets different codes in different places, so consumers cannot handle errors consistently. These should collapse onto a small, shared set of codes.

In the user-defined field validation, an Integer value that fails int.TryParse produces IsInvalidInteger, and a Decimal value that fails decimal.TryParse produces IsInvalidDecimal. Both are one-off codes. Elsewhere the same situation uses InvalidFormat, WrongKind or NumberOutOfRange. I'm consolidating onto a few general values. Blank-type cases go to FieldCannotBeBlank, duplicate-type cases to NotUnique, and most parse and range failures to Invalid. For the integer case I use MustBeIntegerValue, because that code already describes it more precisely than a generic Invalid. The decimal case has no equivalent, so it becomes Invalid.

The -1 index, FieldTypes.UserDefinedField and FieldTitle arguments stay as they are, so only the type code changes. The retired enum members probably still need removing, and any remaining references or message mappings need a look. Tests should check that a non-integer string yields MustBeIntegerValue and a non-decimal string yields Invalid, both carrying FieldTitle.